When I drag a stunt in the shop onto a cell that already holds another stunt, the two swap. Only the dragged stunt should animate into place. The stunt it displaces should keep no running motion, and saved cell assignments must still show the swap.

In the swap branch of the drop handling in StuntShopManager, the dragged button is marked seted_to_cell and given its new startCellPosition. Its motionCoroutine is then set to null just before ReturnToCellPosition is called on it. That null looks misplaced: the dragged button is about to get fresh motion, while the button already in the hovered cell, stuntButton_InHoveredCell, keeps whatever motion reference it had. The shop test encodes that both buttons are moving. I want only the dragged button to travel. The cleanup belongs on the displaced button, so I clear stuntButton_InHoveredCell.motionCoroutine instead.

I also need to check how the displaced button reaches the other cell. Clearing its reference only makes sense if it is placed without animation elsewhere, so that still needs a look.

In ShopTests, the comment should say that only Stretch moves. The assertion that Twist has a motionCoroutine must go. The test should still require Stretch's motion and the swapped PlayerPrefs values for cell_0 and cell_1.